The Douyin shop group context menu hard-codes the literal "默认分组" in two places: the check that disables "删除分组", and the fallback target when moving a shop to a blank group name. If the default group's name is defined or changed anywhere else, these can drift out of sync. Both should use the one shared definition of the default group.

When the shop context menu is built, the delete item is enabled only when `SameDyGroup(shop.GroupText, "默认分组")` is false. The move-to-group handler falls back to the same literal "默认分组" when `groupName` is null or whitespace. `DouyinShopGroupService` already exposes `DefaultGroupName`, and it is probably what the service uses when it assigns or normalizes groups. Two copies of the string in the UI mean that renaming the default, or a small typo, would quietly let the default group be deleted, or send shops into a group the service does not treat as the default.

I'll point both sites at `DouyinShopGroupService.DefaultGroupName` and keep `SameDyGroup` for the comparison, so any trimming or case rules it applies stay the same. I still need to check the rest of the file for other copies of the literal. A test should confirm that deleting is disabled for the default group and that a blank target name moves the shop into `DefaultGroupName`.